When a card trade consumes the player's current main card, the game picks a new main card. It currently picks a card the trade may be using up entirely, which can leave the player with a main card they no longer own. The replacement should be an owned card this trade leaves in stock.

In the trade flow of CardTradeWindow, after reading the current main card from GamePlayData, the code picks the replacement with UserCardData.GetMinCardIdUserCardData(). That is just the owned card with the lowest id. It ignores m_ChangeCardDataList, so the lowest-id card can be the very one the trade consumes. The main card then becomes something the player is about to lose.

I'll filter UserCardDataList in place. I skip entries whose CardId is not above zero. I also skip any card for which m_ChangeCardDataList has an entry with the same card_id and a trade_num greater than its stock, which is the rule this step uses to treat a card as fully used up. Of the rest I take the lowest CardId. I'm doing this inline rather than changing GetMinCardIdUserCardData, because that helper probably has other callers that don't know about trades. FirstOrDefault can return null if every card is consumed, and the next line reads userCardData.CardId, so that case still needs a guard.

A test should trade away the lowest-id card and check that the next-lowest remaining card becomes main. It should also check that a card with stock left over after the trade can still be chosen.